The inventory valuation code still refers to the manufacturing review issue, review reason and expense journal row types by their Velrato-prefixed names. Those types now go by Sila-prefixed names, so this file no longer lines up with the rest of the project. The valuation preview, journal change and count-binding exception should use the current type names so the project builds consistently.

In this file, VelratoInventoryValuationPreview exposes ReviewIssues as a list of VelratoManufacturingReviewIssue. VelratoInventoryValuationJournalChange holds NewExpenseRows as a list of VelratoManufacturingExpenseJournalRow. VelratoCountJournalBindingException takes and stores a VelratoManufacturingReviewReason. The replay service now fills its own ReviewIssues with SilaManufacturingReviewIssue and throws the binding exception with SilaManufacturingReviewReason values such as AmbiguousCostJournalBinding and MissingCostJournal. So the types here have to match, or the constructor calls and list assignments will not compile. I am only retyping these three members. The classes in this file keep their Velrato names, because callers such as the replay service still construct VelratoCountJournalBindingException under that name.

Every other place that reads Preview.ReviewIssues, NewExpenseRows or the exception's Reason probably needs a look, so its declared types match too. A test should construct the exception with a SilaManufacturingReviewReason and confirm that Reason and the message are kept. Beyond that, the build itself is the main check.